The code that joins input-register answers still compares each answer's Modbus function against old, loosely named enum members. Those names are being replaced across the project with ones keyed to the actual function codes 03 and 04. This check should match function 04 answers under the new naming, so the project builds again and the joining logic stays correct.

This loop walks the queue item's messages in order. It appends each answer buffer only when AnswerP is present and its ModbusFunction equals the input-register read, and it skips every other message. Right now the check uses the unqualified Constants.MODBUS_FUNCTION.READ_INPUT_REGISTER. The MODBUS_FUNCTION members are being renamed project-wide so that function 03 and function 04 are named explicitly. The old member will go away, so this reference has to follow.

Input registers are function 04, so I switch to ModbusProtocol.Constants.MODBUS_FUNCTION.READ_INPUT_REGISTER_04. I also write out the full namespace, as the date and parameter readers do, rather than relying on an import. I don't widen the check to 03 the way the date reader does. This path is meant to join only 04 answers, and adding 03 would change which buffers get concatenated. The null check and message-order behaviour stay as they are. A test should pin down that an answer with function 04 is appended and one with function 03 is skipped. Any remaining uses of the old member names elsewhere still need a look.